The Compare Objects caption and many other screens fetch object data through `Cntx.GetDataSet` with only a reference and a column list. That short call form is being dropped or is no longer reliable in the updated context API. Every caller should state the extra argument explicitly, and captions, lists and diagrams must look exactly as they do now.

Here the caption code returns early when `compRef` is empty. Otherwise it loads "Name,Version" for the compared object and the base object and joins row 0 of each with " v.", giving something like "App v.2 - App v.3". The two-argument `GetDataSet` overload is probably ambiguous or gone after the context API change. I won't add a local wrapper. Instead I'll pass an empty string as the third argument at every call site, so each one stays a direct, visible call. Elsewhere the same update gives `CreateStringDataSet` two explicit `false` flags.

What I still need to check is what that third parameter means and whether "" matches the old default. Several callers depend on row order: the owner inserted at index 0, the location refs re-read from a name-sorted dataset, and demands re-read by row. Those need a look. A test should pin the caption text for a known pair and one ordered lookup, such as the locations.